The group-by box test in GridTests sets up its Customers grid by hand: it starts the app, inserts one customer and selects the catalog. MainWindowTests already has a shared setup for this view. The test should use that same setup so the two fixtures cannot drift apart.

Right now TheGroupByBoxNamesTheGroupedColumnsWhileItIsShown builds its own fixture. It calls TestApp.Start, inserts a single row ('A1', 'Ames') with raw SQL, selects "Customers1" through MainWindowTests.SelectCatalog, and takes the GridEX from main.ActiveView. MainWindowTests already has a Customers helper that does the same work. It starts the app, adds customers and selects "Customers1". By its comment it also removes the saved layout when the test ends, which the hand-written setup does not appear to do. That helper is Private, so I make it Friend and call it from GridTests instead of copying its steps. I could have moved the helper into a shared fixture class, but widening its access is the smallest change.

Customers takes main ByRef, so I declare main as Nothing and let the helper fill it in. The fixture changes from one customer to the helper's customers, three going by its comment. The test only groups by City and then reads the single Label in g.Controls, so the number of rows should not matter. I still need to check that the assertion about the box naming City holds with this data. I also want to confirm that the layout cleanup does not interfere with the groups this test sets.